The help-menu test covers the links, the version, the credits and the notice, but it never checks the privileges entry. If the month card's reward screen stopped opening from help, nothing would catch it. Extend the test so this entry is pinned down too.

Right now the help test in AccountTapsTests plays taps through the help screen and checks each entry in turn. Its last step goes back with TALVENOPart6Controller OnBack, opens OnClickIndex 2, and compares the BanTextView's targetString with noticeController.notice_login. Index 1 is never tapped, so the privileges entry goes unchecked. My reading is that index 1 is the privileges entry showing the month card's reward, though I still want to confirm that against the controller.

I'll extend the same test rather than write a separate one, because the session already has help open and the OnBack-then-index pattern carries straight over. After the notice check, I go back, tap index 1, and assert that a TALVENOMonthlyRewardEventView exists, using FindObjectOfType. Checking that the view exists is enough to show the entry opens; I won't assert its contents. The test name should grow to include the privileges.